The report-summary (declaration-cancel) panel misbehaves when no company is selected. Opening it then crashes in the statistics write-back, and the error handler fails the same way, so the user gets an unhandled crash instead of an error message. Changing the collection-item combo box also crashes. Separately, a surcharge query can look up the selected company's records instead of the registration number the panel was given. A query whose matching list is empty also leaves the previous query's rows in the grid. The panel should open without a company selected, query the right taxpayer, and show only current results.

Each of the load methods ends its try block with a "数据统计" write-back through Common.ExecuteDataWriteBack, passing App.SelectedQYXX.QYSH. Its catch block makes the same call with the failure text before showing the error box. When no company is selected, App.SelectedQYXX is null. The success call throws a NullReferenceException, the catch runs, and the failure call dereferences the same null. So the exception escapes the handler and Common.ShowErrorMesssgeBoxMibeto is never reached. The fix has to cover both the success and the failure paths, or the handler stays unusable.

There is a second path into the same fault. Setting ComboBoxZSXMMC.SelectedIndex = 0 during load raises SelectionChanged. ComboBoxZSXMMC_SelectionChanged also writes a statistic using App.SelectedQYXX.QYSH. With no company, that throws inside the load try block and lands in the same broken catch. My approach is to guard every one of these write-backs with a null check on App.SelectedQYXX and simply skip the statistic when there is no company. I could pass an empty tax number instead, but a statistic keyed to no company is not meaningful. Skipping it keeps the write-back contract unchanged. The comment above SelectedIndex should then say the selection statistic is written only while a company is selected.

In the query, the surcharge branch (codes 10109, 30203, 30216) always calls ServerConfigManager.ReportSummaryInfor with App.SelectedQYXX.QYBZZD_1. That ignores the djxh value the control already holds and probably uses elsewhere. When the panel was opened for a specific registration number, the surcharge rows come from the wrong taxpayer. I'll pass djxh when it is non-empty and fall back to QYBZZD_1 otherwise, which preserves today's behaviour for callers that never supply djxh. That fallback still dereferences App.SelectedQYXX, so with an empty djxh and no company it can still fail. I won't claim that case is handled. It still needs a look at how the query is reached without a company.

For the grid, the current comment documents that an empty chosen list leaves ItemsSource untouched, so stale rows stay visible. That is misleading after a query that found nothing. Clearing ReportDataGrid.ItemsSource as soon as isSuccess is true, before the branch picks a list, makes an empty result show an empty grid. The non-empty branches then assign their own list as before. I'll update that comment to match. I'm not clearing on failure, because the failure path's handling isn't part of this problem.

Edge cases: the same guard pattern repeats across four load methods and the selection handler, and I need to catch every occurrence. Missing one leaves the crash in place. The exception message passed to the failure statistic is still ex.Message. Only whether the call happens changes. Nothing outside this control should need to change, although any other callers of these statistics with the same null assumption are worth checking.

Tests should open each entry point with App.SelectedQYXX null and confirm no exception escapes and no statistic is written. They should force an exception in load with no company and confirm the error box path runs. With a company selected, the statistics should still be written. A surcharge query with a non-empty djxh should send djxh, and with an empty one it should send QYBZZD_1. A successful query returning an empty surcharge list after a non-empty one should leave the grid empty.